The Android renderers have accumulated compiler noise and clutter. There are unused using aliases, a stray double semicolon, redundant casts, and a permission variable whose name says the opposite of what it holds. I want these cleaned up so the code reads correctly and builds without needless warnings. Call behaviour must stay the same.

In this call renderer, the ArraySet alias pointing at Android.Support.V4.Util is probably unused, so it only adds an import that has to resolve. The click wiring line ends in a doubled semicolon, which is an empty statement the compiler will likely warn about. I'll drop the alias and the extra semicolon. Neither touches runtime behaviour: OnCancelButtonClick stays attached to _btnEndCall.Click. The FloatingActionButtonRenderer also carries unused ContextExtensions and ViewExtensions aliases that can go.

The video renderer gets the same treatment. The casts of activity to MainActivity and of the resolved ITwilioVideoChat to ITwilioChat are only redundant if those types already expose CheckVideoCallPermissions and SessionToken directly. I still need to confirm that in the field's declared type and the interface, or the build breaks. Separately, the variable requestPermissions is true exactly when both camera and microphone are already granted, so I'll rename it permissionsGranted to match. There is no logic to test here. A clean build with no new warnings, plus a quick manual audio and video call, should be enough.